The selection steps of the standard game flow have no coverage: the dress, the mermaid tail or legs with its colour wheel, the shoes, the tiara gems, the wings or cape choice popup, and the wings payoff. Only the character-level selection behaviour is tested. I want tests that walk the flow to each of these steps the way a player would, with taps, drags, wheel spins and the choice popup. They should pin down what each step records, shows and skips. Regressions in these steps reach players directly, and several of them touch store locks and flow branching.

The existing SelectionTests build the scene with Scene.Boot and Scene.Character and exercise parts on the character directly. Nothing drives StepManager through the standard flow, so the step views themselves (SelectionStepView, BottomSelectionStepView, GemSelectionStepView, WingsSelectionStepView, WingsPayoffView) and their listeners run untested. To do that I need the flow, the trays and the selection views as prefabs. So the constructor gains Scene.Flow, Scene.Trays and a new Scene.Selection. Scene.Selection registers the bottom, gem, wings and payoff views, a BottomWheel, and the MagicTwirl selection effect. Trays' ColorWheel becomes generic so the bottom wheel can use BottomWheelController. Character also registers a "WingsPayoff" copy of the princess, because the payoff step loads its own persistent character.

A new SelectionStepTests class loads "Standard" with CharacterType STANDARD. A helper walks the flow forward with GoToNextStep and chosen parameters (Bottom, optionally Mode). On a TransitionStep it waits for the step index to move on its own. It then waits until FlowManager's current view is the expected type and pauses so the trays can slide in. Tiles, drags and spins go through the Play helpers, which probably live alongside the playthrough code for these views.

One real code issue shows up here. StepView triggers the multiple choice popup synchronously at the end of focus, before the panels have slid in. The popup then opens over a view still arriving, which also makes the popup tests race the view. I want it delayed a fixed time instead of chaining on a panel callback, because the callback path would touch every tray. A short coroutine with a 0.3-second WaitForSeconds keeps the change local to StepView. The tests then poll for MultipleChoicePopup rather than assume it is there at once.

The tests should pin down the following:
- A tapped dress is set on the part, lands in AddedItems and StepParameters, completes the current achievement requirement, shows Next, and survives into the bottom step.
- The tail wheel starts at the dress colour (so the constructor resets it to white, and one test sets blue first). Spinning it tints the mermaid tail, and with legs the colour stays the skin colour.
- Gem hints run on empty anchors. Taps fill anchors in order after the twirl effect, Next appears only when all three are filled, and a further tap replaces in turn, giving Emerald, Emerald, Ruby.
- A gem dragged onto the dress plays the wrong-location voice and changes nothing.
- Clear empties the shoe slot and its recorded item.

The wings popup needs the most care. A locked cape must only open the store and keep the popup up, with no Mode set. Choosing Wings returns to the view, records Mode and plays the intro voice. NoWings should record the mode and skip straight to HairCustomization, past the wings steps. A GainFocus with a Wings choice and NOTHING action must not advance. A Cape choice with SKIP_STEP must leave Mode unset and land on WingsColoring.

The payoff test opens step 8 with wait zero so the opening animation is caught. It checks the copy carries Wings_01 and plays OpenWings, the princess is hidden, and the VFX plays. The view should still be current at 0.9 seconds and gone by 1.1, leaving HairCustomization current. The copy should be destroyed and removed from PersistentObjects. Every test ends by asserting Host.Exceptions is empty, so coroutine errors surface too.